The machine button icon loses its grey state whenever the icon is swapped: after it has been greyed out, the next swap shows it in full colour again. The icon should start in colour but keep whatever grey or colour state was last set, across every later swap.

The colour node is created once in the constructor and reused, and its own comment says this is so the grey and colour state survives every icon swap. But the method that attaches it to the stream sets `_colorNode.ColorCorrectionModel.Saturation = 1f` every time. That method resizes the node, adds it to the stream and attaches a fresh `Saturation` effect, and it probably runs on each swap. So any grey state set through `SetMachineIconGray` is wiped back to full colour. The same happens if grey is set before the icon is first attached.

I'll move the saturation-of-1 start into the constructor, right after the node is created. It then runs once, and later swaps keep the model's value. Another option is a separate flag that is applied again after each attach, but the model already holds that state, so a flag would only copy it. The effect object is still rebuilt on each attach. This looks fine, because the saturation value lives on the model and not on the effect. A test should check two things: a new instance shows full colour, and greying then swapping the icon leaves it grey.